Loading the module and rhythm JSON data (and the saved game data) leaves the files open because the readers are never closed. That can keep the files locked and leak handles. The data should load exactly as before without leaving anything open.

Right now `ReadData` builds each `JsonReader` on a `new StreamReader(...)` for Module.json and Rhythm.json and never disposes it. The same pattern exists in `ReadDataParam.ReadJasonData` and in `BGDataManager`'s save-file load. Each stream stays open until the garbage collector finalizes it. That is probably why a file can stay locked. It matters most for the save file, which is likely written again later.

I could wrap each reader in a `using` block. But LitJson's `JsonReader` also accepts a plain string, so the simpler fix is `File.ReadAllText`. It opens, reads and closes the file in one call, and the rest of each method stays as it is. `ReadAllText` uses the same UTF-8 default and BOM detection as `StreamReader`, so parsing should not change. A missing file still throws, and the comment in `ReadJasonData` needs rewording because it names `StreamReader`. I'll replace every call site, including any in other files. A test should load the data and then overwrite or delete the same file in the same session, and check that the parsed lists match what was loaded before.